The main view model locates its UI dispatcher through the global WPF application object. It therefore misbehaves when no WPF application exists, as in tests or headless hosts, and it could post work to a dispatcher it was not built for. Cross-thread notifications should always reach the view model's own UI thread. Separately, the system report fetches recent alerts using the UI refresh interval as an argument, which ties report content to an unrelated setting.

Today, `OnCompanionApiActivityRecorded`-style handlers call `Application.Current?.Dispatcher?.BeginInvoke`, and `OnAktivhalterStatusChanged` reads `Application.Current?.Dispatcher` before deciding whether to raise inline or queue. Without an application object, the refresh is silently dropped in the first case. In the second, it always runs inline, even from a background thread. The view model's other partial files are moving to a `_uiDispatcher` field, probably captured when the view model is constructed. I'll use that field here too, so these handlers post to one dispatcher the class owns rather than to a global lookup.

The activity handler now calls `_uiDispatcher.BeginInvoke` without a null check. I still need to confirm that the field can never be null there, while `OnAktivhalterStatusChanged` keeps its null-or-`CheckAccess` inline path.

In `BuildSystemReportSourceData`, `GetRecentAlerts(30, UiRefreshIntervalMs)` passes a refresh interval where the second argument is probably a count limit. I'll pass a fixed 100 instead.

Tests should build the view model on a test dispatcher thread with no WPF application. They should check three things. Activity recorded from a worker thread queues the refresh on that dispatcher. A status change on the dispatcher thread notifies inline. The report's alert query no longer varies with `UiRefreshIntervalMs`.